When an act has only one news message and it was the last one shown, the ticker builds an empty round and the message never appears again. The sole message should keep repeating. Acts with several messages should still avoid showing the same item twice in a row.

GenerateNewsIndicesForRound walks every index from 0 up to _curActMessageQty and skips the one equal to _lastNewsIndex whenever _lastNewsIndex is non-negative. That works when there are alternatives. With a single message, index 0 is also the last one shown, so it gets skipped and the round list comes out empty. Whatever consumes that list probably then has nothing to show, or may index an empty collection, and that still needs a look.

The smallest fix is to apply the skip only when _curActMessageQty is greater than 1, so a lone message stays in the round. I prefer this to resetting _lastNewsIndex to -1 on the caller's side. That would spread the rule across other code, and the guard here keeps it next to the skip it qualifies. Zero messages still yields an empty list. I also update the summary comment to mention the single-message exception. A test should check that one message with _lastNewsIndex of 0 gives [0], and that five messages with 2 last shown give 0, 1, 3 and 4 in some order.